Pairing commands on a payer's arrears list (Pomocné > Pom nedopl) act on the wrong payer when another payer has since been chosen in the register. Running them from the arrears window of payer 61501 after 61502 was selected should pair and recount 61501's rows and write his number. It should leave 61502's data untouched and keep 61502 as the register's selected payer afterwards.

The Užívateľ__5 handler on NedoplOkno reads the current row, runs its SQL and finishes with SP4_ReOpenPomSQL. Nothing in it ties the work to the payer whose list it was opened for. Any helper that looks up the register's currently chosen payer therefore gets whoever is selected now. Patching each lookup inside the body would be fragile. So I wrap the whole body in oShellOkno.ZaPoplatnikaOkna, passing oAktBrowser as VO.Window and the existing body as a lambda. That should make the window's own payer current for the duration of the call and put the register's selection back afterwards. The body's logic and its early and normal returns of _NIL stay the same.

The same wrapping goes on the sibling commands (__2, __4, __7, __8, __9, __10 and DovPredpis.__2), and ParovaniePreplatkuSDanou gets oAktBrowser too. A test should open 61501's list, select 61502 in the register and run the command. It should then check that 61501's rows are paired and recounted, that 61502's rows are unchanged, and that 61502 is still the selected payer.